In the SmartPost setup code, the CashReceipt check keeps its query result in a variable just called `list`. Readers can't tell what it holds without tracing the query string. Give it a name that says it holds the CashReceipt report rows, with no change in behaviour.

Right now the block runs the report query filtered to A_Posting.BatchSource = 'CashReceipt' and stores the rows in a local named `list`. It checks whether exactly four rows came back. If so, it takes column 0 of the first row as PostingSetupBaseId and inserts a sixth report, the Bank Deposit Posting Journal. The name `list` only restates the type, and the surrounding comments are doing the work the name should do. I'll rename it to `cashReceiptRows` at its declaration, at the Count == 4 check, and at the indexing that reads the first row.

It's a pure rename inside one scope, so the query, the count condition and the insert statement stay exactly as they are. I'd keep the existing comments because they explain why four rows matter. I don't expect any other file to need changes. There's no new behaviour for a test to pin down beyond confirming that the code still compiles and that the four-row case still adds the sixth report.